The rule types that policy parsing produces carry unclear names, FenveNo and ProtectFenveNo. These names say nothing about what the types represent, and they show up in public signatures such as CreateProtectRulesFromPolicy and in the AgentPolicy lists. Rename them to plain, descriptive rule names, with no change in behaviour, so the policy code reads clearly.

Right now CreateProtectRulesFromPolicy finds the first "rasp" element, walks its protect entries, and skips any entry that lacks a name or signature. For each remaining entry it builds a ProtectFenveNo with the arguments (reportName, signature, true, false, null, false). It then reads hookUnderAssess (default true) and hookAfter (default false) and adds the rule to the returned list. The logic is fine. Only the type name is opaque, and it leaks into the return type, which other callers see. The same name appears in several sibling copies of this parser and in the AgentPolicy classes. So I will rename FenveNo to Rule and ProtectFenveNo to ProtectRule everywhere in one pass, rather than adding aliases or wrapper types.

In this file that means updating the method's return type, the local list and the constructor call. The constructor arguments, defaults and skip condition all stay exactly as they are. The type definitions, the other parser copies, AgentPolicy and AgentPolicyBuilder all have to change together, or the build breaks. One comment warns that the AgentPolicy lists are part of the contract between the Agent and Sensors. That warning covers the property names SigRules and ProtectRules, which stay the same, so I should check whether the Sensors bind to the element type names too. Existing parser tests should pass with only the type names updated, including the check that entries with a missing name or signature are skipped and the check of the hook defaults.